The search-internet test only checks books and the "More" path. It never proves that typing a DVD's number opens the DVD dialog. Extend the test so a DVD lookup opens that dialog, adds the title, and updates the media count and status text.

Right now the test ends after the "More (1)" flow. It asserts two DVDs in DVD.ourDVDs, five new media, and a status of "3 book(s), 2 DVD(s), 0 Games(s)." Nothing covers a plain DVD number, such as a UPC, going through onSearchInternet and landing in the DVD dialog. A comment I want to leave in the test says the DVD's Binding decides which dialog opens. If that routing broke, for example by sending every lookup to the book dialog, no test would notice.

I'll reuse the helpers already in use. I clear seen, type "0790729385" into field 1, queue ok<DVDDialog>, and call onSearchInternet. Then I assert that seen holds exactly "DVDDialog", so no other dialog was shown. I also check that a DVD titled "Harbor Lights" now exists. The old count and status asserts move after this step and become six media and three DVDs. top.Changed stays true. The title "Harbor Lights" probably comes from the test's stubbed lookup data, which still needs a check.